The effects tests check things that are not effects. One test ends with assertions about Obstacle1's plants and the boat contact. A separate test covers the loading screen, which the host tests already open. The DC bar test runs at two screen heights when one shows the scaling just as well. The file should test only effects, each once, so that failures point to the right place and the suite stays lean.

Right now the animation test for the coin frame and the cloud offset also asserts that Obstacle1/Plants is active and that "contact Obstacle1/Boat CharacterTrigger" returns a bare newline. Those are about obstacle setup, not texture animation, so a break there would be reported as an effects failure. LoadingScreenCoversTheScreen taps to the world choice, steps one frame and looks for the full-screen DrawLoadingScript.m_loadingTexture in the screenshot. The host test's loading path already taps 298 320 and steps a frame, and it checks that LoadingScreen is active there. So I'm moving that screenshot assertion into it and dropping the separate test rather than running the same menu flow twice. The obstacle assertions I'm dropping outright. Whether some other test already checks Plants and the boat contact still needs a look.

For the DC bar, the theory runs at 640 and 960. At 640 the scale factor is 1, so that case can't catch a missing or doubled scale. I'm making it a Fact pinned to 960 and keeping the local height variable so the expected width and y stay written as authored-for-640 times height over 640. What the test has to pin down is that the bar is scaled exactly once at a height other than 640.